The map scene tests check more than the map should own. When a visited stone is clicked, the test also insists that a "Cherry bomb missed" hint appears. The map purchase test drives a whole buy-and-restore round trip through the test store, down to notification dialogs and the premium flag, before it gets to the Main Menu button. These checks belong to other areas and make the map tests fragile. The map tests should cover only map behaviour: which stone gets selected, and that the Main Menu button on the map returns to the main menu.

Today the stone-selection test clicks stone 1 and asserts four things. It checks `CurrentLevelIndex` and `CurrentLevelIndexAbsolute`, and it also checks that `mapHintObject` carries the "BombMissed" text ID with the English string "Cherry bomb missed". That last check ties a navigation test to per-level save data and to the localization table. What I want this step to prove is narrower: a visited stone becomes the selected level. So I'll keep the two index assertions and rename the comment to say just that. The check that a stone not reached yet does nothing stays as it is.

The map purchase test is the bigger one. After the play button loads "map 1", it builds a "Buy" button and clicks it, has `RENVEVIATestStore` answer, and checks `GameState.IsPremium` and the `NotificationDialogController` dialog. Then it builds a "Restore" button, checks its label text, and runs a restore. All of that is store-flow behaviour, which probably has its own tests, and other store-related tests are being adjusted alongside this. Keeping a second copy of it in the map test means every store change breaks the map test too. I'd rather drop the Buy and Restore parts entirely than try to keep them in step. The "Main Menu" `ButtonMapPurchase` with `State.MainMenu` is the part that really belongs to the map screen.

With buy gone, `menu.active = true` is the only activation left. One frame must still pass before the click so the button is live. Nothing else in the remaining flow depends on the removed dialog cleanup, because no dialog is opened any more. The test should end up pinning down just two things: loading "map 1" from the play button, and reaching "mainmenu" when the menu button is clicked.

I should still look through the rest of the project. Helpers like `Child`, `ButtonCloseDialog`, or the test store's restore call may now be used only by store tests. If the store tests don't already cover the purchase and restore paths this test was exercising, that gap needs filling there rather than here. I'll leave those judgements to the store test file rather than reasoning about the purchase logic from the map side.